After a solution is loaded, the repair step needs to create the reverse relationships the solution lacks. There is currently no shared place the program can ask for a new relationship object, so that code has to build one directly. The program should set up, at startup, a single place that supplies model objects, with a relationship resolving to a new DMRelationship.

Setup currently loads the class defs, switches BORegistry to an in-memory data accessor, installs the form exception notifier and creates a default solution with one assembly. Nothing is available from which other parts of the program can resolve model objects. The post-load repair of a solution probably needs to create reverse relationships through IDMRelationship without depending on the concrete type. So I am adding a static Container property with a private setter next to Solution. In Setup I create a Unity container and map IDMRelationship to DMRelationship. I use an empty InjectionConstructor so Unity calls the parameterless constructor and does not pick the greediest one.

The imports are a bit awkward. The Unity and Unity.Injection namespaces sit beside Microsoft.Practices.Unity, so I alias IUnityContainer and fully qualify UnityContainer to avoid ambiguity. That alias still needs a compile check. The repair code elsewhere has to read Program.Container, and it must run only after Setup, or it will see null. A test should call Setup and then check that resolving IDMRelationship returns a new DMRelationship instance each time.